When a user's positions in a department are updated through the PUT on api/v1/NguoiDungThuocPhongBan, the newly assigned positions don't come back in a later GET for that department. The saved position records need to stay tied to the user and the department so that listing the department shows the new positions and permission groups.

Right now the update loop builds a new NhanVien for each entry in the request's position list and inserts it. It sets only Id, taken from apiNguoiDungThuocPhongBan.NhanVienId, and ChucVuId. NguoiDungId and PhongBanId stay at their defaults. The GET filters by department and groups rows by user, so these inserted rows probably match no department and no user. That would explain why the reassigned positions vanish from the listing.

My fix is to fill in NguoiDungId from apiNguoiDungThuocPhongBan.ApiNguoiDung.Id and to take PhongBanId from the nhanviens collection that was loaded earlier. I pick the first PhongBanId with FirstOrDefault, since all of one user's rows in this department should share it. If nhanviens is empty the default leaks through again, and that edge still needs a look.

The test should reassign a user to a second position and a second group. After that, a GET filtered by the department should return exactly that position name and that group name for the user.